The DirectReports property on ADUser is meant to return all of a user's direct reports joined with ';'. In practice it usually returns only one entry, or something wrong, because only the first stored value of the multi-valued attribute is read. Callers that list a manager's team get incomplete results. DirectReports should include every stored direct report.

The generic ExtensionGet<T> calls base.ExtensionGet(name). When that array has at least one element, it casts v[0] to T. DirectReports asks for string[] and then joins the result with ';'. So it only works if the first element happens to be a string array itself. In the normal case each element is a single DN string. Then the cast to string[] fails, and the existing doc comment even admits that only the first element is read. The fix belongs in ExtensionGet. When T is string[], it should take every element of v, cast each to string, and return that array. I box it through object so the cast to T compiles. Every other T keeps the first-value behaviour, so Department and the int properties are unaffected. An element that is not a string would now throw during Cast<string>. That is acceptable for directReports, which holds DN strings.

Both doc comments need updating to describe the new behaviour. I also need to check that System.Linq is imported for Cast and ToArray. A test should seed several directReports values and assert that all of them come back joined with ';'. A single-value case should still work. A missing attribute should still return default(T), null, and I should look at how ToString(';') handles a null array.